Ticking or unticking a folder in the computer-folder list does not do what the box shows. In full copy, ticking a folder adds it to the exclusions. In streaming, the box shows pinned state but edits exclusions. The tick should reliably mean "kept on this computer" in both modes.

Today the row's CheckedChanged handler builds a copy through SyncPair171.WithExcluded152, which treats a null Excluded157 as an empty list, and hands it to pairs77.Replace. When the mirror is not a pair or the replace fails, it flips the box back behind a reverting flag. Its rule is "if Checked equals streamOn161, remove from exclusions, otherwise add". In full copy that means a tick adds the folder, the opposite of what the box displays. In streaming the box reflects Pinned160, yet the toggle only touches exclusions.

I'm moving the toggle into a shared FolderBox handler: in streaming it pins or frees the folder, in full copy it includes the folder or removes its local copy. That leaves WithExcluded152 probably unused, so I'm deleting it. I still need to search for other callers. The copy constructor stays. Tests should pin both modes in both directions. They should also check that a rejected change restores the box without re-running the handler.